The remote core service access implementation cannot answer document-type permission questions. Callers need to check whether the current user holds given privileges on a document type, and to fetch the full privilege set for one, without going around the service layer.

This class implements ICoreServiceAccess by building named requests through ServiceClient.CreateRequest, adding parameters, executing them and reading fields from the response, as DeleteDocument does. The interface is being extended with two permission members, so this implementation has to supply them or it will not compile. I follow the existing request/response pattern and do not invent a separate channel: "Core\\CheckDocumentTypePermission" takes DocumentTypeID and the privilege flags, and "Core\\GetDocumentTypePrivileges" takes DocumentTypeID.

DocumentTypePrivileges is a flags enum, so I pass it as a long and rebuild it from Convert.ToInt64 on the "Privileges" field. The check result comes back through Convert.ToBoolean on "IsAllowed". That depends on the server handlers sending those exact field names, and those handlers still need a look. If a field is missing or null, Convert gives false or 0, which means no privileges. A test should send combined flags and confirm that the numeric value goes over the wire unchanged and comes back as the same enum value.